The property mappers are still tied to the Autolab-specific module properties type and module enum. The hardware model is moving to a general Renteria module-properties type. I20PropertyMapper and its sibling mappers need to accept and edit those general properties so that they keep compiling and working after that move.

The abstract PropertyMapper base holds an AutolabModuleProperties and exposes it under a property of the same name. GetOrCreateKvp is built on it, and GetPropertyMappers returns a dictionary keyed by AutolabModule. I20PropertyMapper takes that type in its constructor. Its Calibration1 setter writes through this.AutolabModuleProperties.GetKeyValuePairXml<double>, then calls SetDirty. The general type lives in LanvaVan.Renteria.RenteriaHardware, so this file needs that namespace imported. The constructor parameter changes to RenteriaModuleProperties, and the setter goes through the base's renamed RenteriaModuleProperties accessor.

I am renaming the base accessor outright rather than keeping an Autolab-named alias. A leftover alias would hide call sites I missed, and once the type is swapped every mapper has to change anyway, including Mux, Adc750r4, Booster, BA and IME663. I am leaving behaviour alone: Calibration1 still stores zero or negative factors without checking. A test should construct I20PropertyMapper from a Renteria properties object, set the factor, and confirm the stored value and the dirty flag.